The log viewer's Find has three problems when searching the Severity, Category and date columns. A malformed regular expression with "use regex" on throws an exception from the name matching instead of being reported like other invalid patterns. When both Severity and Category are searched, a term that matches a severity name is lost, so only category matches are found. A date search text that does not parse silently reuses the previous search's date range. Find should report bad patterns cleanly, match either column, and never carry over a stale date range.

Today, when the search headers include Severity or Category and regex mode is on, each block builds a new Regex straight from Pattern with IgnoreCase unless the search is case sensitive. A pattern like an unclosed bracket makes the constructor throw ArgumentException before Find can do anything useful. The code already has an invalidRegex flag and lastRegexErrorMsg that Find probably checks to report bad patterns. So I want one helper that builds the regex, catches ArgumentException, sets both fields with a readable message, and returns null. Both name queries then guard with rx != null, which yields an empty selection rather than a crash. invalidRegex also has to be cleared at the start of each search setup, or one bad pattern would poison every later search.

The Category block ends by assigning a brand new SeverityCategoryFilter built from the selected category mask with FilterType.Accept. That throws away whatever the Severity block just put into filterSeverityCategory, so a term that names a severity is dropped whenever Category is also searched. Before replacing the filter, I copy its Masks, then write each severity's mask back through the indexer, so those severities keep all their categories and either column can match. I take the copy only when headers contains "Severity". Otherwise filterSeverityCategory still holds masks from an earlier search, and copying those would bring back stale matches. In that case I use an empty dictionary.

For the date column, Start and End are set only when the text parses into dtStart and dtEnd. On failure nothing is assigned, so the previous range stays in effect. I reset both to DateTime.MinValue in the else branch. How the date filter treats a MinValue range still needs a look, but it is probably the neutral "no date match" state.

Tests should pin down several things. An invalid pattern such as "[" with Severity and Category headers must not throw, must leave invalidRegex true with the error text, and must select no severities or categories. A following valid search must clear that flag. With Severity and Category both searched, a term matching only a severity name must still produce hits, and a term matching only a category still works. With Category searched but not Severity, masks from an earlier severity search must not reappear. A date search that fails to parse after a successful one must not match the earlier range.